The key, SBFlag and labelled-value lookups on this certification entity throw NullReferenceException whenever the matched property (such as lljghx_ID or sb_flag) is still null. They should return an empty string instead, so callers can read an unset record without crashing.

Each of the three lookups walks the properties, finds the one carrying the wanted label and returns its value with ToString called straight on the result of GetValue. When that property holds null, which is normal for an unsaved record or an sb_flag that was never set, the call throws rather than returning anything. Convert.ToString on an object returns an empty string for null and otherwise defers to the value's own ToString, so non-null results stay as they are, including the culture-dependent decimal text the comments describe. I prefer it to adding a null check in each method because it keeps every return a single expression and gives the same behaviour everywhere. That means adding using System at the top.

One edge case remains. A null result still means "no labelled property", while an empty string now means "found but null". Callers that compared against null probably need a look. The matching entity class gets the same treatment, and its doc comment about throwing has to change. Tests should check that a null key, a null sb_flag and a null labelled value each give "", that a missing label still gives null, and that a set value comes back unchanged.